The PowerBuilder description macros, including the global-variables-for-project macro, still register as generic macros. They also depend on the old HierarchyOfWorkspace namespace. They should be classified as description macros under the current base-constructor conventions, so the engine groups and offers them correctly.

GetGlobalVariablesForProject currently calls the CommonMacroBase-style constructor with VEMacroType.Macro and a Connection-only supported type list. It also imports Talmerex.VisualExpert.Macros.PowerBuilder.HierarchyOfWorkspace. That import is probably leftover and no longer needed here. The whole Description family is being moved over together: GetGlobalFunctionsForProject, GetMenuFilter, GetMembers and GetMainPBObjects all switch to VEMacroType.Description and pass a trailing null argument to the base. They also drop that using directive. I do the same here so the family stays consistent.

Connection stays the supported item type. Unlike menus and structures, there is no PB-prefixed replacement for it. Priority 150 stays unchanged. The null fourth argument has to match whatever overload the base now expects, and I need to check what that parameter means. Then I build to confirm nothing in this file still needs the removed namespace. A test should check that the macro reports the Description type and still accepts Connection items.